When the log window is docked or undocked under Mono, it does not behave as it does on .NET. Once docked, it disappears or keeps the old layout for its frame. Once undocked, it never shows up as its own window. Docking and undocking should work the same on Mono as on .NET.

Docking sets TopLevel to false, switches FormBorderStyle to None, adds the form to parentControl.Controls, fills the parent and brings the form to the front. Under Mono, setting TopLevel to false hides the form, so after docking it stays invisible. Mono also does not re-lay the form out for the new borderless style on its own. The fix is to call Show() right after TopLevel is cleared and to force a PerformLayout() once the form is docked and in front. Toggling Visible or calling Refresh would be less direct, because the problem is layout and not painting.

Undocking sets TopLevel back to true, but Mono keeps the native window it made while the form was docked, still under a now hidden parent. So I recreate the handle after TopLevel goes true, which gives the form a real top-level window. A test should dock, undock and dock again, checking each time that the form is visible with the right layout. On .NET these extra calls should have no visible effect, but that is worth confirming.